Several source files in the Jalnora.Elderen.Common area open with long lists of using directives that nothing in the file needs. This noise hides real dependencies, triggers IDE warnings, and makes reviews harder. Each file should keep only the namespaces it actually uses, and behaviour must not change.

In this file the using block pulls in Architecture properties, Presentation, Services, FlexLayout, Types, Aggregates, DataModel, Variables, FileSystem, PageStructure, WorkWithPlus and more, though the code in the Jalnora.Elderen.Common namespace probably needs only a few of them. I plan to keep Jalnora.Common.Properties, Architecture.Common.Objects, Elderen.Common.Objects, Descriptors, CustomTypes, Themes.CustomTypes and Themes, and drop the rest. I'm doing the same cleanup in sibling files across the Elderen common area, and the extern alias and the GxEncrypt alias stay where they are.

The risk is extension methods and attribute types that resolve only through a namespace, because those won't show up as obvious references. The compiler is the real check here. If the project builds with no new errors, and in particular no ambiguity or missing-type errors, then nothing was needed. I'd rather do this by hand than with a bulk tool so that I can keep anything that is only partly generated. No new test is needed. The existing suite should pass unchanged, which shows that behaviour is identical.